The document class exposes an internal read-only `Sections` property listing every loaded Product/Module/Fragment. This only duplicates the private `_sections` field. I want that property gone so the section list is reached in a single way, and the header comment should describe `_sections` accurately.

Right now `_sections` holds every loaded section, with the main file's sections first. `MainSection` falls back to `_sections[0]` when there are any, else null. `Sections` wraps the same list with `AsReadOnly()` and exposes it internally. Code inside the class can read the field directly, so the property only adds another route to the same data. The file-header comment names `Sections` as the list of loaded sections, so it will be stale once the property is gone.

I plan to delete the property outright rather than keep it or mark it obsolete. It is internal, so any callers are within the assembly. I still need to search the assembly for uses of `Sections`, and no other file is expected to change. If a caller exists, it probably lives in a partial-class part (such as a `LoadSequences()` implementation) that can use `_sections` itself. I'll update the header comment to say `_sections`. There is no behaviour to test. The one check is that the build still compiles with the property removed.